In the Church script, the fields `playerPos` and `i` have names that hide their meaning. `playerPos` is a flag for whether the player is inside the trigger, not a position. `i` counts frames while the doors stay open. They should be renamed so readers can follow the auto-close logic without tracing it. Behaviour must not change.

Right now `playerPos` is a bool. OnTriggerEnter sets it true and OnTriggerExit clears it when the collider's tag is "Player", so it means "player is inside", not a position. `i` goes up by one in Update whenever `churchState` is false and the player is outside. Once it passes 5 * 70 it calls CloseDoors and resets to zero. The existing comment already explains that this counts frames, not seconds. The clearest names are `playerInside` and `openFrames`, which matches how the Player script is naming its counters as frame counts. I'm keeping the counter as a frame count rather than switching to a Time.deltaTime timer, because that would change behaviour and this task is only a rename.

Both fields are private, so only the uses inside this class have to change: Start, Update and the two trigger handlers. `doorsState` and `churchState` stay as they are. A check should confirm that the doors still close after more than 350 frames with the player outside, and that the counter does not advance while the player is inside.